The shared Excel data cache is a process-wide static Dictionary used by every request, with no synchronization. When two requests insert, update, check, read or delete entries at once, the Dictionary can be corrupted or throw, and check-then-act sequences such as "exists, then update" can interleave badly. Every cache operation should be safe under concurrent requests, and the class's doc comment should describe the actual thread-safety behaviour.

ExcelDataCache keeps a static Dictionary<string, DataTable> and touches it directly from Insert, Update, Exsits, Add, GetData and DeleteData. Dictionary is not thread-safe for concurrent writes, and the composite methods are racy even apart from that. Add calls Exsits and then Update or Insert, so two callers can both see the key missing and the second Insert throws. Update does Remove followed by Add, which another thread can observe half-done. I plan a single private static readonly lock object, SyncRoot, and a lock in every method that reaches the dictionary. For Add, GetData and DeleteData, the lock has to wrap the whole if/else so the existence check and the action form one atomic step. Add and GetData call Exsits, Update, Insert or Get while already holding the lock, and Monitor is reentrant on the same thread, so the nested locks will not deadlock.

I am not switching to ConcurrentDictionary because the public methods rely on multi-step semantics. Insert is documented to throw on a duplicate key, and changing the collection type would not make the composite methods atomic anyway. The Get method needs a look: GetData calls it under the lock, but any direct callers elsewhere would still read without it. I will update the summary comment so it no longer says the dictionary is unguarded. A test should run many parallel Add, GetData and DeleteData calls on overlapping keys and check that none of them throws and that the final contents are consistent.